In the bar-editing dialog, the source dropdown misbehaves. Choosing "None" should put the fields back to the values the bar had when the dialog opened, but today it just reloads whatever has already been edited, so there is no way back. With tick data, choosing the previous or next bar as the source fails, because tick bars carry only a bid and an ask. Restoring a tick bar can also leave its ask inconsistent. Each source choice should work for both OHLC and tick bars, and "None" should mean "original values".

In `sourceCombo_SelectedIndexChanged`, index 0 ("None") copies `editedBar.Values[0..3]` into the four numerics. Every numeric's ValueChanged handler writes straight back into `editedBar`, so this reload just echoes the current edits. It never restores anything, even though it sits behind a check that `originalValues` exists. Indexes 1 and 2 read four slots from `previousValues` and `nextValues`. The existing comment already says tick-data arrays have length 2, so reading `[2]` and `[3]` runs past the end for tick bars.

The fix for "None" is to read from `originalValues`, the snapshot taken when the dialog opened. That matches what the surrounding null check suggests was intended. For all three sources I branch on `isTickData`. A tick bar sets `openNumeric` from slot 0 and `closeNumeric` from slot 1, so bid maps to the open field and ask to the close field. Max and min are left alone, and only non-tick bars read all four slots. I keep the three branches separate rather than folding them into a helper, so the change stays small. I also avoid padding the tick arrays to length 4, because other code probably relies on their length.

The restore path near line 383 matters too. In its tick branch it resets `editedBar.Values[0]` and `[1]` from `originalValues` but leaves `Values[3]` as it is. Since the ask is now routed through `closeNumeric`, slot 3 probably carries a copy of the ask as well. If the restore leaves slot 3 stale, the close and ask disagree after a cancel. So slot 3 gets the same restored ask as slot 1. I still need to check what the close handler actually writes to for tick data, to confirm slot 3 is where it lands.

Edge cases. Each assignment that changes a numeric's Value fires its handler, which stores and redraws one field at a time. The intermediate states are briefly inconsistent, but the final state is what counts, and `UpdateChart` still runs once at the end. If a value falls outside a numeric's Minimum or Maximum, the assignment throws. That risk existed before this change too, and it is probably worth checking that the ranges cover the data. When a snapshot is null, the matching branch still does nothing.

Tests should cover the following for a tick bar: choosing previous and next sets open and close from the neighbour's two slots without throwing, and leaves max and min untouched. After editing fields, choosing "None" should return the originals for both tick and OHLC bars. After a tick restore, slots 1 and 3 of `editedBar.Values` should equal `originalValues[1]`. The OHLC path should still copy all four slots from the neighbours.